The network layer in the JiveTalk client carries several leftover locals that are assigned and then never meaningfully used. One is the unread result of the send-message call. Another is a tag name read from the XML parser and then ignored. There are also redundant copies of loop variables before handling buddy icon events. These cause compiler warnings and clutter. Clean them up without changing behaviour.

The send path assigns the return of _conn.call(SEND_MESSAGE_CALLNAME, ...) to a Packet named resp. The outcome is delivered through SendMessageResponseHandler, and the comment after the call says the confirmation does not wait for delivery. So resp is probably never read, and I still need to check that nothing further down the method uses it. In the session-token parsing loop, the code stores parser.Name in tag, but the comparison right after it calls parser.Name again, so tag is dead. In the two places that drain buddy_icons, each BuddyIconEvent is copied into b_evt before handleBuddyIconEvent runs. That copy looks like a closure-capture workaround, but the call is synchronous inside the foreach, so nothing is captured and passing bie directly is equivalent.

I could use the locals instead, for example by comparing against tag. Dropping them is the smaller change and keeps the logic identical. The call still runs for its side effects, and parser.Name is read the same way as before. No other files need to change. Existing tests are enough here: sending, session-token parsing and buddy-icon flushing should behave as they do today. A clean compile without unused-variable warnings in these spots is the practical check.